Find resolves the related-model repository with the source item's type and the sought model type in the wrong order. For pairs that are not symmetric, it picks the wrong repository or none. Find should check the repository for the source item's type and the sought type, the same pair FindReverse uses.

Find calls GetRelatedModelRepository(modelType, itemType). The argument order probably means the sought model type is treated as the source and the item's type as the related one. The doc comment on FindReverse describes the difference outright: FindReverse takes its repository from the item's own type, which is the behaviour Find should have. For a pair registered only one way, Find probably gets a different repository, or null, so the cache is handed the wrong repository. I swap the arguments to (itemType, modelType) and don't add a second lookup or fallback. Then the two methods agree, and I rewrite the FindReverse summary so it says the check is made for the same source and sought pair.

The null case, where the pair resolves through a property getter, should keep working because the cache ignores the repository on that path. I should still check FindReverse's body to confirm it really uses the item-first order. A test should use an asymmetric pair and assert that Find passes the item-type repository to the cache and returns the same items as FindReverse. It should also cover the property-getter pair.